The drawing and speech-bubble preview code in the eLearning forms is full of explicit float casts that do nothing: pen widths built from the thickness spinners, the centre line of the drawing preview, and the coordinates of the bubble's pointer, border and fill. The casts make these calls harder to read and hint at a precision concern that does not exist. I want the casts gone so the geometry reads plainly, while the previews look exactly as they do now. That means the same pen widths, line positions and rectangle sizes, with only the code tidier.

The pen getters compute an alpha from the transparency combo box and build a Pen from the colour dialog and the thickness spinner. The thickness goes through decimal.ToInt32 and is then cast to float. The Pen constructor takes a float width, and an int converts to float implicitly, so the cast adds nothing. Dropping it in getPenTextBox and in the drawing-pen getter keeps the width exactly the same. The alpha formula and the comment tying it to alpha/50-1 in the constructor stay untouched.

In the drawing preview the horizontal line's y is java.lang.Math.round((float)(this.panelZeichnen.Height/2)). The division is already integer division, so the float cast only picks a round overload and rounds a whole number back to itself. Without the cast, round gets an int. I expect overload resolution still to prefer the float version over the double one, because float converts to double and not the other way. Even so, I will check that the result is still an int and that DrawLine still binds to the all-int overload. If the double overload won, it would return a long, and the call would no longer compile or would pick a different overload. The 15-pixel margins stay the same.

In the speech-bubble preview, the pointer line, the border rectangle and the fill rectangle each cast panelTextBox.Height to float. In DrawRectangle and FillRectangle the cast binds to Height before the 100 is subtracted, so the subtraction happens in float. Without it the arithmetic is integer. The result is still the same whole number, and any panel height is exactly representable as a float. The float overloads are still chosen, because the width and height arguments, and the last argument of the pointer line, include penTextBox.Width. That is a float, and size is probably the SizeF from text measurement. So the coordinates land where they did: x 200, y at Height-100, width 10 plus text width plus pen width. The textBoxRahmen and textBoxFill conditions, and the fill being drawn after the border, are unchanged.

I am not replacing the casts with other conversions such as Convert.ToSingle or explicit float literals. That would keep the noise I want to remove. Elsewhere in the project the same cleanup drops the eLearning.Annotation casts around getElementAt in the annotation merge, where the elements are probably already typed. That merge keeps its ordering: on equal start times the second list goes first.

To test this, I would render both previews at a few panel sizes, including an odd height, and compare the results pixel for pixel with the current output. I would also assert that both pen getters return a Width equal to the spinner value and the expected alpha for each transparency index. The odd height matters most, because it exercises the integer halving and confirms the round call resolves as intended.